The flight tuning numbers for the Eeloo missile are scattered as bare literals across several classes. These include the terrain lookahead spacing and climb angle, the g-limit on pitch, the run's minimum height, its engage ceiling and capture band, the dive and climb caps, and the toss gate and toss velocities. Some values, such as 250 m spacing and 8° climb, appear more than once, so retuning one place can silently leave another copy behind. I want each value defined once with a meaningful name, and flight behaviour kept exactly as it is today.

In this file the guidance loop rebuilds the terrain lookahead every LookaheadEveryFrames frames. It samples terrain at i × 250.0 metres along the track and passes 250.0 and 8.0 to EelooTerrainLookahead.DesiredAltitudeAsl. It does this in two separate methods: once against takeoff.CruiseHeight and once against runHeight. Later, pitchCmd is scaled back by 6.0 / vessel.geeForce once geeForce exceeds 6.0. The 250 and 8 are duplicated, so the two call sites can drift apart. That is the real hazard here.

I'm moving every one of these into a single EelooConstants holder, named LookaheadStepM, LookaheadClimbDeg and MaxG. The run controller, toss trigger and toss velocity code get the same treatment for their 10/100/20000/30/400/30/10 literals. One shared class is better than a private const in each file because the sample spacing has to agree with the step passed to DesiredAltitudeAsl, and the cap on dive angle is already exposed publicly as MinOffVerticalDeg. That constant now simply aliases MaxDiveDeg, so existing callers keep compiling.

The values must be exactly the same. One detail is that the run height floor used 100f, a float literal. RunHeightMinM should still produce 100 in Math.Max, and I need to check its declared type so the overload resolves sensibly. The "Descend below 20 km" message must still format as "20". Comments like "Above 6 g" stay accurate. Tests should pin down behaviour: the lookahead sample distances, g-scaling above 6 g only, a 40 m run request becoming 100, refusal above 20000 m but not at 20000, and the 30 m capture band. On the toss side, the 400 m cross-track gate, the +30 up and 10 m/s brake in TossVelocity, and the -10/+30 flight-path clamp should also be covered.